The private struct `sg` holds a sphere center and is passed by ref between the spherical fillet routines `gaf` and `gag`. Its name says nothing about what it holds, which makes that code hard to follow. It should carry a descriptive name, with behavior left unchanged.

Right now `gaf` creates an `sg`, stores `sphereCenter` in it, and later uses it as the arc center. `gag` takes it by ref and measures the start and end vectors from `arcCenter.sphereCenter`. The struct has one field, `sphereCenter`, so the type name adds nothing and a reader has to jump to its declaration to learn what it is. I'm renaming it to `SphereCenterScope` where it is declared. That is a pure rename: the struct stays private, keeps its single `GeoPoint` field, and the ref passing is untouched. I'm not replacing the struct with a plain `GeoPoint`, because that would change signatures and semantics, and this work is only about readability.

The declaration sits in another file of the same partial type, so it changes together with the usages here. After the rename I need to search the project for any other remaining `sg` references, and a build will then confirm that nothing was missed. Behavior is identical, so existing fillet tests should pass as they are. No new test is needed beyond a successful build.